The other storage's name label sits directly under the inventory view, not inside the other-inventory panel. When that panel is hidden, for example when only the player's own inventory is open, the label can still appear. The name should belong to the other-inventory panel, so it shows and hides with that panel.

Right now the UI setup assigns `_otherInventory` on the view, but `_otherInventoryName` stays a direct child of `UI/InventoryView`. Tests read it there: this one expects `UI/InventoryView/_otherInventoryName text="Chest"`. Its visibility is therefore independent of the `OtherInventory` panel, which already holds `Storage`, `Notification` and `_takeAllButton`. I plan to reparent the label under `_otherInventory` with a `Nest` call in the setup code. The other option is to toggle the label by hand in `InventoryView`. That only adds one more state that can drift out of sync, when nesting gives the right visibility for free.

Moving the node changes its path. Every assertion that names the label has to change to `UI/InventoryView/OtherInventory/_otherInventoryName`. That covers this chest test, the wooden box test and the container test. The tutorial test should also check that plain inventory mode (`ItemsEquiping`) shows no `_otherInventoryName` at all. That pins the behaviour down, not just the new path.